The ability-effect tasks that fire bolts at affected tiles still look up the board and tile graphics services the old way. The service locator now lives in the framework core and hands back a reference wrapper rather than the service itself, so this task no longer builds. It should use the new lookup while keeping its behaviour: where bolts start, where they land, and that they all fly together.

Today the routine asks Services.Get<IBoardLocator>() for the player's base position when the trigger is OnPlay or there is no SourceTile. Otherwise it asks Services.Get<ITileGraphicsLocator>() for the source tile's visuals and reads its transform position. Inside the loop it asks the same tile locator for each affected tile's position, then starts FireBolt for every target before anything waits. All three calls treat the result of Services.Get as the locator itself. With the service locator moved under Pelsara.Framework.Core.ServiceLocator, Get probably returns a wrapper whose Reference property holds the live service, so these calls no longer resolve.

The smallest fix is to import that namespace and reach through .Reference at each call. The sibling tasks are being moved the same way, and some of them drop the old Pelsara.Mirage.UI.Scripts import. I could cache the reference in a field, as the new VisualsManager does, but these are short-lived task methods. Keeping the lookups inline keeps the edit mechanical and matches the other tasks. The branch condition, FireBolt's arguments and the parallel start must not change. A test should check that an OnPlay result or one with a null SourceTile starts at the player's base and that any other result starts at the source tile. It should also check that there is one bolt per affected tile, each aimed at that tile's visuals.